The four invoice-list filter accessors have names that contradict what they control. The doc comments say, for example, that the "unpaid" accessor means "paid after the due date" and the "paid" accessor means "unpaid within the due date". Anyone wiring up or saving these filters can easily mix them up. The accessor names should state plainly which of the four combinations each checkbox covers: paid late, paid on time, unpaid late, unpaid on time. Behaviour and saved user preferences must not change.

Today InvoiceListControl exposes four getter/setter pairs named Unpaid, Overdue, Partial and Paid. Each pair reads or writes the Checked state of one checkbox. The doc comments describe two axes: paid or not, and whether that falls before or after the due date ("po splatnosti" / "ve splatnosti", "uhrazeno" / "neuhrazeno"). The method names don't follow those axes. GetPaidFilter returns the checkbox for unpaid invoices still within the due date, and GetUnpaidFilter returns the one for invoices paid after the due date. The names are simply wrong.

I'll rename each pair to follow its comment, not the checkbox it touches. The pairs become PaidLate, PaidOnTime, UnpaidLate and UnpaidOnTime. I won't reassign which checkbox each accessor uses, because that would change behaviour and scramble saved preferences. The checkbox field names are just as misleading, and they are probably referenced from the designer code, so they still need a look later. This rename stays at the public surface.

PaymentApprovalForm is a caller. On load it restores each filter from the importer settings, defaulting to true. In Form_FormClosing it writes each filter back. Both places switch to the new names, and each accessor must keep the same settings key so existing user settings still land on the same checkbox. Other callers probably exist in the unseen files and must be updated too. A test should check that each setter round-trips through its matching getter. It should also check that the four persisted keys map to the same checkboxes as before.